Replaying a level I have already won and winning it again with a lower score overwrites my saved star count for that level. A weaker replay should never cost me stars already earned. The stored count should only ever go up.

When a level is won, LevelManager writes totalstaroflevel into the "totalstar" + LEVEL_SELECTED preference without checking it. Any win replaces what was saved, including a replay via the complete menu's replay button that scores below the first star threshold. The fix is to store the larger of the new count and the value already held under that key. I prefer this to skipping the write when a value exists, because a better replay should still raise the count. Other code that reads or sums totalstar keys probably needs nothing, since the stored value only grows. The save afterwards is untouched.

The replay test should first win level 1 with a score of 600, which it expects to earn 3 stars. It should then press replay, find the fresh LevelManager and win again with the score left at 0. The assertions should be that totalstar1 still reads 3 and that the new run's score really is 0. Together these show the weak second win happened and did not lower the saved stars.